When the next customer is triggered, the old customer vanishes partway through walking out. After the fixed 1.5 s wait it is teleported to the left entrance. At walkSpeed 1 the exit walk takes 2.5 s. The old customer should finish leaving before the new one appears, whatever the walk speed.

Right now SwapHumanRoutine calls stageManager.MoveMiddleToRight, waits a flat 1.5 s, and then sets transform.position to leftEntranceX/floorY. The comment above the wait already admits the problem: 1.5 s has to cover the exit walk, but the 2.5-unit walk at walkSpeed 1 takes 2.5 s, so the teleport cuts it short. I could raise the constant, but any fixed number breaks again when walkSpeed or the distance changes. Instead I keep the 1.5 s as a minimum. After it, I yield one frame at a time while stageManager.currentState is still MovingToExit. A quick exit still gets the 1.5 s floor, and a slow one is waited out. If the state never leaves MovingToExit, the swap stalls, so that transition is worth a look.

The GameManager comment about the 1.5 s wait needs updating to match. Its own 2 s wait before resetting satisfaction probably deserves a check, since the swap can now take longer than that. A test should check the customer 0.6 s after the point where it used to be teleported. It should still be MovingToExit, around x 1.5–1.7, with the old eye sprite. A second later it should be MovingToMiddle from the left.